The UI tests for the main window depend on the order they run in. A test that opens a fresh main window can inherit an image from an earlier test, because the image state is module-wide. It can also find a grid or properties window left over from an earlier main window, because those are looked up through the open forms list. The About test, which clicks the picture to start the game, cannot drive the game dialog and stalls. Every such test should start as the program does, and nested dialogs should be drivable, so the suite passes in any order.

Each test in this file gets its main window from Ui.OpenMain, or through the XLEF helper, which clears imInfo.Valid and then calls Ui.OpenMain. Ui.OpenMain closes the last main window and makes a new one. It does nothing about other windows an earlier test left open. FormGrid and DialogProperties are found by searching Application.OpenForms, so a stale one from a previous main window would be found before the new one. The image state lives in a module and outlives the window, so it has to be reset as well.

My plan is one helper in XlefStack, NewMain. It marks the image invalid, disposes every open FormGrid or DialogProperties, and then opens the main window. The XLEF loader and the Settings, About and Help tests will all use it, so they share a single starting state. I also want Ui.OpenMain itself to clear imInfo.Valid, because the export tests open main windows directly. That makes the reset in NewMain overlap with it, but it keeps the helper's meaning explicit. I copy the list with ToList before disposing, since disposing changes the OpenForms collection while I walk it.

The other problem is WhileModal. It guards its tick handler with a busy flag. When a step opens a modal dialog of its own, the handler never returns while that dialog runs, busy stays True, and every tick during the nested dialog returns at once. That is exactly what happens in the About test. The first tick calls LogoPictureBox_Click, which shows the game modally, so the branch meant to play the game never runs, and the test waits on a dialog no one closes. I could keep the flag and add special cases, but the cleaner rule is to drop it. Ticks that arrive while a step's dialog runs then reach the handler, and a nested WhileModal can drive the inner dialog with its own timer. I will document that in the WhileModal comment.

With the flag gone, the About test no longer needs its started flag or the two-phase step. The outer step reads the product name and version, then runs an inner WhileModal around the picture click. That inner step moves the paddle to x 200, clicks, runs tmrGame_Tick up to 200 times until fewer than 36 bricks remain, and presses Escape. After that the outer step checks whether a gameMain is still open and clicks OK. One thing still needs a look: without the guard, the outer timer also keeps ticking while the game runs. The outer step could then be entered again while the About box is still visible. I want to confirm that this cannot start a second game or overwrite what the test records.

Separately, the Global.SybeDex.My.Settings references can shorten to My.Settings. That assumes My resolves to the application's settings in this test project, which probably holds since the Help test already relies on FormMain's members.

The tests should pin down the following. The Settings dialog lists 13 settings, and a value saved with OK reads back after Reload. The About box shows "SybeDex" and the assembly version. The paddle lands at 200, bricks fall, and Escape closes the game. Help shows the Ctrl+Right step size of 25. Each test should pass whatever ran before it. The timeout added in Ui.Run turns any remaining stuck modal into a failure that names the open windows, instead of a hang.